In the BT06 setup form, typing a non-numeric interval, or one outside 0 to 65535, throws an exception instead of showing the usual interval validation tooltip. It should be rejected the same way as an interval below the minimum. Toggling the Fahrenheit radio button should also be acted on.

Today ValidateInterval runs Interval through Convert.ToUInt16 before comparing it with deviceInfo.MinimumInterval. Text such as "abc", "-1" or "70000" makes that call throw, so the user gets an exception instead of SetupView.Show and the MSG1350 tooltip on IntervalTimeBox. I could wrap the call in a try/catch. Using UInt16.TryParse and treating a failed parse like a value below the minimum is simpler, and it sends every bad input down the one existing rejection path. A null Interval now also fails validation. Convert would have read null as 0. I also want the form to react when the Fahrenheit radio button changes, so the constructor subscribes FahrenheitRadioButton_CheckedChanged to CheckedChanged.

I still need to confirm that this handler exists, and that the designer does not already wire it, which would make it fire twice. Tests should pin that non-numeric, negative and over-range text, and a value just below the minimum, all show the tooltip and fail. A value exactly at MinimumInterval must pass.